In the code that copies a referenced parameter's values into the current INI section, the null check on `paramNode` is split across two separate `if` statements. The second one has no braces and controls a whole `foreach` loop that is not indented under it, so it is easy to misread which lines depend on the parameter being found. I want this section reorganized so the dependency is obvious at a glance and safer to edit. The INI output must stay exactly the same: same keys, same order, same handling of missing limits.

Today the method looks up the referenced parameter by `uniqueID` with an XPath query and stores the result in `paramNode`. One `if` checks that `paramNode` is non-null and has an `access` attribute, then writes `AccessType`. A second, unbraced `if (paramNode != null)` follows. It governs a `foreach` over the child nodes, and the loop sits at the same indentation as the `if`. The loop writes `ParameterValue` for `actualValue` and `DefaultValue` for `DefaultValue`. For `allowedValues` it runs a shared try block that writes `LowLimit` and `HighLimit` from the first `minValue` and `maxValue` found anywhere under the parameter path. The layout suggests the loop runs unconditionally. Someone adding a statement after the `if` could easily put it outside the guard, or break the guard entirely.

My approach is to test `paramNode != null` once and open one braced block under it. The `access` check becomes a nested `if` inside that block, and the `foreach` sits below it inside the same block, properly indented. I considered keeping two separate guards and just adding braces to the second one. That still repeats the same condition, and it hides the fact that everything after the lookup depends on the parameter being found. Nesting makes that dependency clear.

Statement order and logic must not change. `AccessType` is still written before the child loop, and the existing comment about it following the object's own attributes moves with it. The `allowedValues` branch keeps its single try and its empty catch. A missing `minValue` therefore still skips both limits, and a missing `maxValue` still leaves `LowLimit` written. The `XPath` string and the `"//minValue"` and `"//maxValue"` suffixes stay as they are. Nothing outside this method needs to change.

A test should compare the generated INI against the current output across several cases:
- a parameter with `access` and all three child kinds;
- a parameter without `access`;
- no matching parameter, where nothing extra is written;
- an `allowedValues` missing `minValue`;
- one missing only `maxValue`.

It should check keys and their order, including the possibly repeated `AccessType` key within one section.